The per-user .opr file is hard to read. After "Operation : " the operation name and the mailbox's search result count run together, so Bob Ray's file says "Update2" and Eve's says "FolderBind1". The count should sit on its own line labelled "Result Found : ", as it does in the .dat files. That way neither a reader nor a parser confuses it with part of the operation name.

The embedded PowerShell builds the .opr message for each acting user in steps. It starts with "Event Time : " and the last-accessed time, then "`r`nOperation : " and $Result.Operation. Then it appends $SearchResults.Count.ToString() with no separator or label. So the operation and the count merge into one token, and the current test even asserts that merged text ("Update2", "FolderBind1"). The fix is to put "`r`nResult Found : " before the count, which gives the same label the .dat files use. I prefer this to dropping the count from the .opr file, because the test comment says the file should carry the mailbox's result count next to the last event.

The test has to change with it. Bob Ray's file should now be the event time from earlier, then "Operation : Update", then "Result Found : 2". Eve's should be the hourAgo time, "Operation : FolderBind", then "Result Found : 1". The separators inside the message stay an explicit \r\n, because the script writes `r`n. Only the trailing newline comes from Environment.NewLine. The assertions should pin that exact layout so the operation name is checked separately from the count. The file names still come from the display name with invalid filename characters replaced, and that part stays unchanged.